In the data-processing rule editor, if a parameter panel is open and the user double-clicks a rule that has no parameter panel (such as 转大写), the old panel stays open. Clicking 修改方式 then writes the earlier panel's rule over the double-clicked row, so the user's rule list is silently corrupted. Double-clicking a panel-less rule should leave nothing editable, so that modify cannot overwrite that row. Panels that are replaced or closed, and the add menu, should also be released when the form closes.

Right now OnGridViewDoubleClick asks 面板工厂.创建 for a panel. When it gets null it simply returns, which leaves _当前面板, _当前规则名 and the controls in 规则框 as they were. The modify handler still sees a live panel and rule name, so it builds that rule and writes it over the selected row. OnHideParams already resets that state: it clears 规则框 and nulls _当前面板 and the rule name, and its comment says a later confirm then does nothing. So the null branch should call OnHideParams and then return. I'd rather reuse that than repeat the resets inline or disable the 修改方式 button, because the editing state stays in one place.

While I'm here, Controls.Clear() in the three places that swap or hide panels only detaches the controls and never disposes them, so every panel switch leaks the old control tree and its handles. I'll dispose each child in a loop until the collection is empty; disposing a control also removes it from its parent. Dispose(bool) releases components but does not dispose _添加菜单, so I'll dispose that when disposing is true. For the test, the editor needs a constructor that takes initial rules and a helper that double-clicks a row. The test should open a 字符替换 panel, double-click a 转大写 row, click 修改方式, and check that the only rule is still 转大写.